Leaving the profile slot editor, whether through its back action or after deleting the slot's profile, should return the user to the main accessories screen. The app's several routes for getting back to main should collapse into one explicit path, so that exits behave predictably.

Right now ProfileSlotEditor's Back command calls NavigationService.GoBack with the MainViewModel taken from application resources, and DeletedCommand calls NavigationService.GoBack(Owner). MainViewModel's own GoBack is only a wrapper around ShowPostAnswer, and Navigate and ShowProfile both just call SetMainContent. So the main view model has redundant entry points that all end in the same few methods. I am removing Navigate, ShowProfile and GoBack from MainViewModel. Every caller then either calls ShowPostAnswer directly to return to the accessories screen, or calls SetMainContent to open a page. That makes the destination explicit at each call site. I am not keeping GoBack as an alias, because the name suggests a history stack that probably does not exist.

In this file, both commands should call ShowPostAnswer, on the resource-looked-up MainViewModel and on Owner respectively. The same swap is needed in EdgeResetViewModel, CreateProfileViewModel, AppUpdateViewModel3, AboutDeviceDataDisplayModel, EdgeProfileMenuViewModel and WelcomeFlowViewModel. DualSenseEdgeItem should switch to SetMainContent. Whether NavigationService still has any callers, and so whether it can go, still needs a look. A test should check that Back and DeletedCommand leave MainContentViewModel equal to AccessoriesVM.